A call that ends at midnight (stored end of 0) is not marked as near the current time. It only gets flagged in the first half hour of the day, so late-evening calls never show as happening around now. Both places that set the "calls near now" flag (hasCalls = "2") should treat such a call as running to the end of the day.

Both blocks build a call entry cc, add it to cr.cc, and then test whether the call overlaps the window of now plus or minus two 15-minute slots. That test reads the end from the raw en value. Per the comment I am writing, the code above already rewrites the stored end so that 0 becomes 1440, but the overlap test ignores that. With en = 0, the left side is 0 >= x - 2, which only holds in the first half hour. So a call from 1380 to 0 is never flagged in the evening.

I could patch en in place, but using cc.leave is better. It is the value already stored on the entry, so the flag and the entry agree on where the call ends, and there is no second copy of the midnight rule to keep in sync. The start stays as st. The same test appears again near line 838, so both places need the fix. I am also correcting the worked example in the comment. For a call from 840 to 870 at x = 58, the check is 58 >= 56 and 56 <= 60, so the call is flagged.

A test should check three cases. First, a call from 1380 to 0 at x = 93 is flagged (96 >= 91, 92 <= 95). Second, the same call at x = 2 is still not flagged (96 >= 0, but 92 <= 4 fails). Third, an ordinary call from 840 to 870 at x = 58 is still flagged.